The upgrade tool has two problems with the source database. Reading the Link version can fail or return the wrong row. Copying large tables in batches can skip some rows or copy others twice. The tool should read the newest version row and copy every row exactly once.

Right now the Link version comes from `SELECT DISTINCT C_62_F1 from C_62 ORDER BY PKEY DESC`, and I take element [0] as the current version. Firebird probably refuses DISTINCT when the ORDER BY column is not in the select list. Even if it allowed it, DISTINCT over the version strings says nothing about which PKEY row comes first. Dropping DISTINCT gives me the row with the highest PKEY, which is what "latest" means here. Duplicate version strings do no harm, because I only use the first element.

The batched copy pages with `FIRST @BatchSize SKIP @Offset` and has no ORDER BY. Firebird does not promise the same row order from one query to the next, so successive pages can overlap or leave gaps. Ordering by RDB$DB_KEY gives every table a stable order without my needing to know its primary key. I don't order by primary key because some tables may not have one. RDB$DB_KEY is probably only stable within one transaction, so I should check how the batch reads share their connection or transaction. A test should copy a table with more rows than BatchSize and confirm the target has the same row count and no duplicates. Another test should check that the version query returns the value from the row with the highest PKEY.